On the apply-plan approval page, the pager and its "共 N 条记录" text show the number of pages instead of the total number of records. Paging looks wrong and the count misleads reviewers. The pager should be driven by, and display, the real record total.

The page calls ApplyPlanBFL.Instance.GetAppApplyPlan, passing out pageCount before out recordCount, and then sets myAspNetPager.RecordCount from pageCount. CustomInfoHTML reads RecordCount straight back, so the page count ends up on screen as the record total. The same pattern of out-argument order plus pageCount assigned to RecordCount appears in the answered-questions control, the job-user list and the study-notes page. That makes me think the BFL paging methods return the record count in the first out slot and the page count in the second. I should still check GetAppApplyPlan's signature to confirm.

A local fix would be to just assign recordCount, but the arguments would still be bound in the wrong order and the bug would stay. So I swap the out arguments to match the method and assign recordCount. The other pages need the same correction. A test should pin down that, for a result with more records than one page holds, the pager's RecordCount and the displayed text equal the row total, not the page count.